Units picking a random target from nearby colliders never choose the last collider in the array. With only one collider, that single one is always picked. Target selection should be uniform over every collider found, so that no candidate is systematically ignored.

In `cs`, both target picks index `targets` with `UnityEngine.Random.Range(0, targets.Length - 1)`. The integer overload of `Random.Range` already excludes its upper bound, so subtracting one means the last collider can never be chosen. The first pick is the one from `Physics.OverlapSphere` around `localActualTarget`. The second is the launcher choice that sets `goingHome`. The fix is to pass `targets.Length` as the upper bound. Both sites sit behind a length check, so this yields a valid index in the range 0 to Length-1. With a single collider it still returns index 0, which is now correct rather than accidental. I also reword the comment so it no longer describes the old skew.

`FighterLogic` has the same off-by-one in both of its branches, including the `myFighterNum` offset one, so I fix it there too. In that offset branch the guard `myFighterNum < hitColliders.Length-1` leaves min strictly below the new max, which is fine. A test should confirm that over many picks every collider index, including the last, gets chosen. It should also confirm that no pick ever goes out of bounds.